No test covers hand controllers: neither the DroneFighter serial controller driving take-off, stick control and landing of a paired drone, nor the gamepad mapping wizard. A new test needs the same paired-drone Single scene and flight controller that the flight tests already build, plus access to the simulated Android activity so it can push serial reports. Today that setup is private to the flight tests. Each test class also keeps its own copy of the same small child-object helper. The wanted outcome is hand-controller tests that reuse the existing flight scene setup, with one shared way to build child objects.

The flight tests already do most of what a DroneFighter test needs. `Pair` pairs a drone over Bluetooth through `PairingTests`, applies the saved drone settings, waits for `m_ModeLorvovan` to reach the requested mode, loads the Single scene and builds an orthographic UI camera. `BuildFlightController` wires a `FlightController` with lever areas, joysticks, start/stop/landing buttons, gauges and the indicator transforms. Both sit behind private members, though. `BuildFlightController` is private, and the `PairingTests` instance created inside `Pair` is a local, so whatever activity it set up is lost once `Pair` returns.

A hand-controller test has to send DroneFighter reports through the simulated Android activity. It needs to mark the controller as attached, check that it started, and push serial reports that reach the flight controller's `ReceiveSerialDataAction`. So I will keep `pairing.activity` in a new `activity` field on the fixture, next to `drone`, `manager` and `uiRoot`, which are already internal fields. I will also make `BuildFlightController` internal, so the new test can create a `FlightTests`, call `Pair(ModeLorvovan.Flight)`, and get the same controller the take-off test uses. I could copy the controller construction into the new test, but that is about twenty lines of wiring that must match what `FlightController` expects. Two copies would drift apart, so opening up the existing method is the better choice.

The other duplication is the `Child` helper: make a named GameObject, parent it, set it active or inactive. The flight tests have a private static copy, and the pairing-screen tests and menu tests call their own too. The new test also needs one, for example to put `SingleScreen` on an inactive "Single" object the way the flight test does. A fourth private copy is the wrong direction. I will delete the local one here and call `VoiceTests.Child` everywhere in this file: in `Pair`, `Controller`, `Area`, `Lever`, `BuildFlightController`, the take-off test and the drive controller setup. The shared helper has to keep the same signature, with an optional `active` flag defaulting to true. It also has to be reachable from other test classes, which I still need to check on `VoiceTests`. Calls that pass `false`, such as the Landing button, the drive Stop button and the Single object, depend on that flag and must keep the objects inactive.

Behaviour must not change. Those inactive objects matter. The Single object is inactive so its own scene start does not run, and the landing and drive-stop buttons begin hidden. The fixture's flow, camera sizing and `RunUntil` bound of 60 stay as they are. The only new state is the stored activity reference.

Other files move with this. The pairing-screen and menu tests switch to the shared helper too, and the menu tests reuse the voice tests' menu bundle setup instead of building QuickMenu and StatusBar prefabs inline. Since all the test classes share the "Engine" collection, the fixture state they reuse has to be set up fresh in each test. `Pair` already does that by creating new objects each time.

The new DroneFighter test should check several things. Attaching the controller and starting control through `NativeMainBridge` leaves the activity reporting that control has started. A report with the throttle stick up while control is off gives exactly one take-off on the drone and enables the DroneFighter path, and flight control becomes enabled. Full throttle with full forward pitch gives a Control frame scaled by the saved speeds. Throttle down alone does not land, and landing happens only when the report carries the landing event. The existing take-off and drive tests should pass unchanged, which shows the refactor of the helper changed nothing.